The static class that holds the names of the pages registered for navigation is called `Prime`. Nothing about that name says what the class holds, so call sites like the main page's quiz, YouTube, CPR, certificate and reset actions read as if they depend on something unrelated. Please give the class a name that says it holds page names, and update its callers. Navigation behaviour and the route strings must stay exactly as they are.

Today the main page view model navigates by passing `nameof(Prime.X)` to `TryNavigateAsync`. This happens in `StartQuiz`, `OpenSkillLearning`, `StartCprTraining` and `LaunchCertificatePreviewPage`. The reset confirmation builds the combined route `NavigationPage/LandingPage` the same way. The class is documented as "Names of the pages registered for navigation", but the identifier `Prime` says none of that. I am renaming it to `PageNames`, and every reference here has to follow, or the project won't compile. Other files that use `Prime` probably need the same update, and I still need to search for them.

`nameof(PageNames.QuizWelcomePage)` produces the member name, "QuizWelcomePage". That is also the constant's value, since each constant is declared as `nameof` of itself. So the strings sent to navigation don't change, and neither does the combined route. I could pass the constants directly instead of wrapping them in `nameof`. That would be an equivalent but separate cleanup, so I'm keeping the existing `nameof` pattern and only changing the class name. The guard logic and `_confirmationOngoing` handling stay untouched. A test should check that each action still asks the navigation service for the same route string as before, including the two-segment reset route.